The song-unlock methods take a boolean named isReviveForAd, but it has nothing to do with reviving. It only tells an ad unlock from a jewel unlock. The misleading name invites misuse and confusion, so the parameter should be named for what it means, with behaviour unchanged.

In ItemListMusic.UnlockMusic the flag picks "AD" or "Jewel" as the buying method and reports a price of 0 for ad unlocks, or music.price otherwise. The event also carries the title, index and "Lobby". UIPopupGameResult.UnlockRecommendSongMusic does the same for the recommended song, tags it "In-game", and already has a doc comment saying the argument separates ad from jewel unlocks. The name isReviveForAd was probably carried over from revive-by-ad code, and it hides that meaning. I'm renaming it to isUnlockByAd in both methods so they stay consistent.

This is a pure rename of a private method's parameter. Call sites pass the value by position, so they need no edits unless one uses a named argument, and I should search for that. I'm not touching the logic or the increment of the unlocked-songs count. A check only needs to confirm that ad unlocks still send "AD" with price 0 and jewel unlocks still send "Jewel" with the song's price.